In HT_Mate, several local variables have misleading or inconsistent names. Some use PascalCase, which conflicts with C# local naming. Two examples are `Stdmi`, used for a `stdPicInfo` in the student-picture helpers, and `Result`, used for a `ToolLibUri` in the two class-start/QR handlers. `Result` reads like a boolean or return value rather than a parsed URI, and `Stdmi` is cryptic. I'd like these locals to have clear, camelCase names that say what they hold. This is a readability cleanup only. Behaviour, including how `vizitUrl` is set, must not change.

There are two spots to fix. First, the loop that loads seat pictures and `addIESStdPicInfo` each build a `stdPicInfo` in a local called `Stdmi`. They set its `SeatID` and either `bi` (a `BitmapImage` from the file path) or `LocalPicPath`, then add it to `stdPicInfoList`. Second, the two handlers that receive `qrUrl` build a `ToolLibUri` in a local named `Result`. If `URLCreateResult` is true, they assign `vizitUrl = Result.getIP()`. In the first handler, `vizitUrl` keeps its previous value when parsing fails. In the second, it falls back to the raw `qrUrl` because that is assigned first. The name `Result` clashes visually with the `URLCreateResult` property and hides the fact that the object is a URI wrapper. `Stdmi` is an opaque abbreviation. Both break the usual camelCase convention for locals.

I'll rename `Stdmi` to `stdPic` and `Result` to `uri`. These names match the types they hold and don't shadow any field I can see. I considered renaming the `stdPicInfo` type, or the odd-looking fields such as `vizitUrl` and `vizitorML`. That would spread into other files and public surface, so I'm keeping this to method-local names. Every use of each local sits inside its own method, so the rename touches nothing outside those bodies. The comments that explain the differing fallback behaviour of the two handlers stay as they are and remain accurate.

Nothing else should need to change. It's still worth a quick compile to confirm that no other local in those methods is already called `uri` or `stdPic`. Since the edit is purely lexical, no new test is strictly required. Existing behaviour worth pinning down if tests exist: an unparseable `qrUrl` leaves `vizitUrl` unchanged in the class-started path and sets it to the raw URL in the other path.